A new player who finishes the tutorial's second battle goes straight on to the character, weapon, element and name pages and never reaches the tutorial's gacha draw. The draw should come first: after the second battle the player lands on the gacha page, scouts a unit and sees its name. Only after that reload should the sign-up pages follow. The unit the draw showed must be the one the newly created player actually owns, so the tutorial's promise holds.

Right now `Start` checks three cases. The first covers a player whose sign-in data exists and who is either returning from a battle (`isBattleFinishing`) or from the tutorial's reload (`isTutorialLogin`). The second starts the second battle after the first one, whose last page is 0510. The third covers a non-empty `currentPage` with no device id, and sends the player to `InputUserInfo`. After the second battle, whose last page is 0511, nothing matches until that third case, so the gacha page is skipped.

I'll add a branch for `currentPage == "0511"`. It signs the tutorial player in on the local sign-in data by setting `testLocalFlag` around the `PLAYER_SIGNIN` request, fills `PlayerData` and calls `ShowGameScene`. The footer should then open its gacha page for the draw, but I still need to check that side. The flag is reset right after `StartCoroutine`. That only works if `APIs.Get` reads the flag before its first yield, so I need to confirm it. I'm choosing the local sign-in over a real account because no player exists yet.

Once this branch runs, `playerSignInResponseData` is no longer null. When the gacha's reload (ReLoadMain) comes back, the old `isTutorialLogin` condition would probably send it into the signed-in branch instead of user input. So I'll drop that condition and let the reload fall through to `InputUserInfo`. I also need to check where else `isTutorialLogin` is still set. The end-to-end tutorial test should pin down the whole flow. It should tap the scout button and its confirm, check that `GachaResult/nameLabel` is shown, and then continue through the input pages. Finally, it should assert that the created player's single npc character has the long name the label displayed, which means sign-up has to carry the draw's gacha id.